Several gameplay bugs need fixing. The fire-rate upgrade gives the big 0.5 reload reduction on every pick, not only the first. When two kills land in one frame and step past the kill count that earns a health pickup, that pickup is never granted. A magic pickup taken a second time can shut off early. While magic is active, enemies treat any overlap as a bullet or axe hit, which wrongly spends bullet and axe lives. Each of these should behave as intended.

In Millora1, comprovador is a local set to 0 on every call, and the branch decrements it. So the `comprovador < 1` check always passes and every pick takes the 0.5 cut. I'm moving the counter to a field and incrementing it, so only the first pick takes 0.5 and later picks fall to the else branch (0.015 by the comment). The health grant uses `Enemigs1Morts == donarVidaSumar`. Two kills in one frame can go from 39 to 41 and skip 40, and then the threshold never doubles and no pickup is given. Using `>=` fixes that, and the threshold still doubles after each grant. For magic, Update starts a fresh DesactivarMagiaDespuesDeTiempo every frame while mag is true. The first coroutine to finish turns it off, so a second activation can be cut short by a coroutine still pending from the first. A magActiva guard starts one coroutine per activation, and the coroutine clears the guard when it sets mag false.

The enemy scripts also need changes. Their `|| gamemanager.mag` hit checks are dropped, and death from `vida <= 0` is deferred while mag is true. Tests should check that a second Millora1 leaves reload at -0.515 total, that two same-frame kills from 39 still set donarVida, and that a re-picked magic is still active just before duracionMagia. They should also check that enemies on a border spend no bullet or axe lives.